The stage 1-1 tutorial tests assume a dialog order that no longer holds. After the monster's first attack there are now three dialogs to close, not two. The dialog that the first-stage test used to close after waking the stunned red hero no longer comes at that point. The tests need to follow the current sequence so they pass again and keep checking the tutorial flow.

Right now `PlayToFirstAttack` makes two moves and then closes two continue dialogs. After that, the 1-1 test adds the recovery skill points to wake the stunned bear. It then waits up to 5 seconds for `TutorialContinue()`, asserts `IsBlock` and clicks continue, and only after that asserts `IsWaitSkill`. The tutorial now shows three dialogs after the attack, and the one that used to follow the wake probably belongs to that group now. So the shared helper should close three dialogs. The test should then expect `IsWaitSkill` right after the wake, with no dialog in between.

I'll raise the helper's loop count instead of adding a separate click in the test, because the helper's own comment describes the dialogs that follow the attack. Any other caller of `PlayToFirstAttack` gets the extra dialog closed for free, but I still need to check whether each of them assumes only two. I'll also update both comments to match. The test should pin down that `IsWaitSkill` is true straight after the wake. That catches a dialog reappearing there or the skill wait starting late.